The corporation inspector's per-condition percentages are misleading. Today each label recomputes its condition live on every refresh, so the number drifts mid-season and doesn't match what was scored at the last victory check. When a slot or show has no ratings yet, the ratio divides by zero. The inspector should show the score from the season's check, and empty ratings should read as zero.

Right now `CorporationInspector` calls `VictoryPointsMet(instance.player)` directly when it builds each label, and `Corporation` calls it again in its own loop when it totals `currentPts`. So the inspector shows a live value that can differ from the one the corporation actually scored. Two ratio helpers in `CorporationCondition` also divide the average of `allRatingsCombined` by the average of the total ratings without any guard. With `DefaultIfEmpty()`, an empty total gives a denominator of 0, and the result becomes NaN or infinity, which then flows into the points and the label.

I'll store the scored value on the condition itself, as a hidden public int that `Corporation` writes during its victory check. The inspector then reads that stored value and no longer recomputes it, which keeps the two in step without adding another call. One catch is that the inspector value stays 0 until the first check runs; that's acceptable. The stored value is also the raw one, while the total still applies `Mathf.Min` with `maxVictoryPts`. For the division, returning 0 when the denominator is zero is the natural empty case. A test should pin the zero-ratings path to 0 and check that the label doesn't change between checks.